Two problems in the add-in's shared button and splash code. Command buttons have no common way to register themselves with Inventor, with or without icons, and to have their execute handler connected. Each button has to do this itself. Closing the "building the motion browser" splash screen is also unreliable. Today it kills the splash thread outright instead of closing the form, and it can run before the form even exists. The goal is that every button registers and responds to clicks in the same way, and that entering IN-Motion always closes the splash screen cleanly, including when the add-in runs under automated tests.

The button base class declares an abstract ButtonDefinition_OnExecute handler and holds m_buttonDefinition and the static application reference. It has no constructor that creates the definition through CommandManager.ControlDefinitions.AddButtonDefinition and attaches the handler. I want two constructors. One takes System.Drawing icons and converts them to IPictureDisp through the VB6 compatibility ImageToIPictureDisp. The other passes null for both icons. Both share a private helper that adds the definition, enables it, and wires OnExecute through a stored delegate. Keeping that delegate in ButtonDefinition_OnExecuteEventDelegate matters, because the COM event sink probably needs a live reference. Failures are reported with MessageBox.Show, as elsewhere in this class. The new test fixture asserts that no message box goes untaken, so a registration failure there fails the test instead of passing silently.

SplashFormClose currently calls m_splashThread.Abort() and then sleeps for 2000 ms. Aborting never closes or disposes the form. It can also land while the splash thread is still constructing the form. Thread.Abort is fragile in general, and on newer runtimes it may not be supported at all. The cleaner approach is to close the form on its own thread. I'll wait until m_splashForm is non-null and IsHandleCreated, polling every 10 ms, and then Invoke its Close.

There are edge cases. If the form is never created, for example because SplashFormStart was never called or the thread died, the wait loop never ends. I need to check that every caller of SplashFormClose follows a SplashFormStart. Invoke also only works if the splash thread runs a message loop, most likely through Application.Run on the form. SplashFormStart needs a look to confirm this, and to confirm it assigns m_splashForm before showing it. The 2000 ms sleep after closing stays as it is.

Tests should pin down three things. Entering IN-Motion through the fixture's Enter, which starts the splash, builds the browser and then closes the splash, returns without hanging and leaves no stray message boxes. A button built with either constructor ends up with an enabled definition whose OnExecute reaches the subclass handler. A button built without icons registers with null pictures and raises no error.